The chart view model in GALNOTIA.ViewModels keeps its latest quote, the price captured when the chart context menu opens, and the two "a line was clicked" flags in private fields whose names say nothing about their purpose. Anyone reading the buy/sell price getters or the context-menu setup has to trace every use to learn what each field holds. This slows down maintenance and invites mistakes. The fields should have names that state their meaning. Behaviour must not change: same placeholder text, same price formatting, same menu visibility and flag resets.

Right now the buy and sell price getters each check a private field called HNFXd60iQN. While it is null they return the "---.-----" placeholder. Otherwise they pass its BSD, AskPriceAdjusted and BidPriceAdjusted to TradingCalculator.GetPriceToOpenTrade and format the result using its Digits. So that field holds the most recent quote for the chart's instrument. In the context-menu opening code, dNbXJqJFuY gets the current price of the main panel under the cursor. A5YXTPC7ey decides whether the liquidate-position and trade-record items are visible, and mxxXXrLem6 does the same for the edit-pending and delete-pending items. Both flags are set back to false at the end of that method.

The code works. What is wrong is that it can't be read. It is unclear what these names mean, and the comments around them are the only clue. A maintainer has to work out from usage that one field is a quote, one is a price, and two are "position line clicked" and "order line clicked" flags. I want the names to carry that information: lastQuote, contextMenuPriceValue, isPositionLineClicked and isOrderLineClicked. I'm choosing a plain rename over adding wrapper properties or comments. Wrappers would leave the bad names in place underneath, and comments would keep drifting away from the code. A rename makes every use explain itself.

These fields are almost certainly used from other parts of this partial view model, not only from these getters. Something probably sets the quote when price data arrives. The click flags are probably set by the handlers that detect a click on a position line or an order line before the menu opens. The context-menu actions probably read the captured price. I'll let the compiler find every reference and update all of them together. I'll also check for any use by name through reflection or strings, though I don't expect one. Related classes in the same namespace are getting similar clarity renames at the same time, such as the chart-command preparation method, the position action queue, and the contract setting field. I'll keep the whole set consistent so the view model reads as one piece.

Some edge cases need care. The null check on the quote has to remain the first thing in both getters, so the placeholder still shows before any data arrives. The flags must still be reset unconditionally after the visibility values are assigned and announced. Otherwise a menu opened somewhere else could wrongly show position or order items. The explicit OnPropertyChanged calls for the four visibility properties stay as they are, because those setters don't raise notifications themselves. The misspelled LiuidatePositionContextMenuVisibility is a bound property name, probably referenced from XAML. Renaming it could break bindings without any compile error, so I'm leaving it alone here.

The main risk with a rename is binding a name to the wrong field. For example, I could swap the position and order flags, which would show the edit/delete items when a position line was clicked. I'll match each new name to its use: the flag that controls the liquidate and trade-record items is the position one, and the flag for the pending-order items is the order one.

A test should pin down the unchanged behaviour. With no quote, both price getters return the placeholder. With a quote, they return the open price for each side formatted with the instrument's digits. In the context menu, setting the position flag shows only the liquidate and trade-record items, and setting the order flag shows only the pending-order items. After the menu opens, both flags are false again, so the next menu shows neither group unless a flag is set again.